The shared upload-in-progress flag is misspelled as IS_UPOADIMG_FLG, along with a few other typos such as setLBLMesssage, ThreadCodeBtnEnalbed and a login singleton field called settingObj. These make the code harder to search and read, so the names should be corrected.

The upload loop in this file sets APPConst.IS_UPOADIMG_FLG to true before iterating over a copy of RecordList. It checks the flag on each pass so that it can break out when someone cancels, and it clears the flag at the end. The flag is a public static bool declared in APPConst. It is also read and written by the back/cancel handler, which flips it off, asks for confirmation, and restores it if the user declines. A test polls it as well. Because it is one shared field, the rename has to happen everywhere at once, or the build breaks.

I'm doing a straight rename to IS_UPLOADIMG_FLG with no change in behaviour. I'm not keeping the old name as an alias: two names for one flag would invite drift. While I'm at it, I'll fix the other typos: setLBLMessage, ThreadCodeBtnEnabled, and VM_Login's singleton field, renamed to loginObj. The existing upload test needs to reference the new name. It should still confirm that the flag ends false and that Percent reaches MaxValue.